When a socket filter toggle is switched off in the parts spawner, the remaining ticked sockets should rebuild the visible inventory correctly. Today the socket counter drifts after repeated toggling, so the filtered processor list can come out wrong or empty.

Right now each socket-untoggle handler hides the inventory, decrements kiekCoru and kiekSocketu, then calls the handler (ifAM2 and the others) for every socket toggle that is still on. Per the comments, those handlers raise kiekSocketu again for their own ticked toggle while rebuilding. So before the rebuild the counter already equals the number of ticked sockets. Subtracting just one before the handlers run therefore leaves a stale base whenever more than one socket was ticked. The count ends up too high and keeps drifting with each toggle. It only works in the single-socket case, going from 1 to 0.

The fix is to set kiekSocketu to 0 at that point so the handlers recount from scratch. I won't try to compute a corrected decrement, because the handlers already do the counting. The same pattern appears in every untoggle branch in this file. It also appears in the sibling partial-class files, and the core handlers need the matching change for kiekCoru. I leave kiekCoru's decrement here as it is. The stale comment has to be updated. A test should tick two or three sockets and then untick one. It should then check that kiekSocketu equals the number still ticked and that the visible items are the union of those sockets.